The continuous-snap feature has several rough edges. Typing a non-number into the period, total-count or total-time box and pressing Start throws an exception instead of doing nothing. While paused, the count/time mode controls can be edited, but those edits are ignored on resume, which misleads the user. A new period typed during a pause is also ignored. Stopping when the shot or time limit is reached happens in the middle of a timer tick. Start should cope with bad input, pause should offer only the settings that resume honours, and the automatic stop should not run inside the tick.

Right now the tick handler calls StopContinueSnap directly in three places: when count mode is on and AllPic has reached zero, and in two places when time mode is on with AllTime above zero and ElapsedTime past AllTime. StopContinueSnap tears down the run and probably stops csf.Timestart, so it runs while the tick that triggered it is still on the stack. I don't know if the timer raises ticks on the UI thread, and it needs a look. In either case, queuing the stop with this.BeginInvoke lets the current tick return first and puts the stop on the form's thread. The handler still returns right after queuing, so nothing more happens in that tick. I'm wrapping each BeginInvoke in an empty catch because it can throw if the form's handle is already gone while closing, and a failed stop during teardown is harmless.

The start path calls int.Parse on txtPeriod, txtTotalNumber and txtTotalTime. Any non-numeric or empty text throws out of the click handler. I'd rather have TryParse and an early return, so the run simply doesn't start. The returns come before isRunning is set and before lbShotNumber and the countdown are reset, so nothing is left half started. Reporting the bad field to the user would be nicer, but keeping it silent is a smaller change. The time-mode branch still sets AllPic back to 999 so the count-mode checks don't fire.

The pause path is the other real problem. It turns rdTotalNumber, rdTotalTime and whichever total box matches back on. But resuming skips the whole block that reads them, because that block only runs when isPaused is false. So a user can switch modes or change the limit mid-pause and nothing happens. The code could re-read everything on resume, but changing the mode halfway through a series makes no clear sense. So I'll disable those controls during pause. txtPeriod stays enabled, and on resume I re-read it with TryParse, keeping the old PeriodSeconds if the text is invalid. I'm not touching CurrentCountDown on resume, so the countdown already in progress carries on and the new period probably only applies from the next cycle. That needs checking against how the tick reloads the countdown.

Tests should cover these cases. Start with non-numeric text in each box doesn't throw and leaves isRunning false. After pause, the mode radios and total boxes are disabled and the period box is enabled. Resuming with a new valid period updates PeriodSeconds, and an invalid one leaves it unchanged. Reaching the count or time limit still ends the series, with the stop running after the tick handler returns.